The touch-handling component that separates pen input from finger and large blobs is hard to read. A few local variables have misleading names: the values that hold how far a touch has moved since pen-down are called widths. Some lines use needless casts, a fully qualified library call, a magic tick constant, or temporaries that exist only to be returned. Please tidy this code so the intent is obvious to the next reader. Pen detection, blob-size checks and timing must behave exactly as they do now, because any drift would change how users' strokes are classified.

The code reads its thresholds from CommonVariables at startup and calls the touch library's Init with a fully qualified RALNOLIO.Multitouch.MultiTouch name. It turns DateTime.Now.Ticks into milliseconds by dividing by a literal 10000. When deciding whether a touch has stayed near its down position, it takes the absolute X and Y offsets from m_blobDownPos and names them xWidth and yWidth. It compares them against half of the larger of the down-time and current blob sizes, held in tempWidth and tempHeight. The pen check stores its result in isNotPen only to return it on the next line. None of this is wrong, but the names lie about what they hold, and the extra steps add noise.

I want a readability pass with no change in behaviour. I'll rename the offsets to xDistance and yDistance and the sizes to maxWidth and maxHeight. I'll return the pen comparison and the clock value directly, and use TimeSpan.TicksPerMillisecond, which has the same value as the literal. I'll keep the existing comments, because they still hold: the note about 100 ns ticks, and the note that integer division lets a 21 px blob travel 10 px. I won't restructure the logic or switch to a monotonic clock. The wall-clock caveat is documented, and changing time sources would be a behaviour change, not a cleanup.

Two edits need checking before I trust them. Dropping the (int) cast on CommonVariables.penWaitTime only preserves behaviour if penWaitTime already has the type of MAX_WAIT_TIME_FOR_PEN_DOWN. If it is a float or double and the field is wider than int, the truncation goes away and the pen-down wait changes. If the field is int, the line simply stops compiling. I need to look at both declarations. Calling MultiTouch.Init unqualified needs the RALNOLIO.Multitouch namespace to be imported in this file. That is probably already the case, since TouchEventArgs and TouchOptions are used bare, but I'll confirm it.

The comparisons must stay exactly as they are. maxWidth / 2 is still integer division compared against a double, and the stay-in-place test still returns false only when a distance is strictly greater than half the size. The pen test still needs both dimensions strictly above their thresholds. A test should pin these boundaries. A 21 px blob moving exactly 10 px still counts as stationary, and 11 px does not. A blob exactly at MAX_PEN_BLOB_WIDTH or MIN_FINGER_BLOB_HEIGHT is not counted as a non-pen. The millisecond clock value should match Ticks divided by 10000.